The shared core task types (the task controller and task config interfaces, the keyboard input config, and the part logging metadata) now live under the JALVOTIA.Core namespace rather than NewMuri.Core. The task mode panels for DMCC cued task switching, DMCC AX-CPT, CoreEVT, CoreGilt and the CHEGSS panel still refer to these types by their old NewMuri.Core qualified names. So the overrides no longer line up with the base panel, and the project does not build. These panels need to use the types' new home so they compile and keep behaving as before.

The DMCC cued task switching panel derives from NewMuri.MuriTaskModePanel. It overrides CreateController, CreateTaskConfig and CreateHubManagedTaskConfig, and it builds a GeneralTaskResponseKeyboardInputConfig and a PartLoggingMeta. Every one of these type references is fully qualified as NewMuri.Core. Because the core contracts are moving to JALVOTIA.Core, the override return types will not match the base class signatures, probably causing override mismatch errors. The object creation expressions will also fail to resolve.

I plan to replace each NewMuri.Core qualifier with JALVOTIA.Core in place. I could add a using directive, or a namespace alias that maps the old name to the new one. I won't, because the code already uses explicit qualification everywhere. Swapping the prefix keeps the style uniform, and it keeps it obvious which layer each type belongs to. An alias named NewMuri.Core would also be misleading, since NewMuri is still a real namespace: the base class is NewMuri.MuriTaskModePanel, and that reference stays as it is. Nothing else changes. The hub-managed path, the field mappings from StageInfo and the hub info, the keyboard list string, and the serialized stage info and scripting context in the logging meta all remain identical.

Every other panel that overrides these members needs the same treatment. That includes NewDmccAxCptTaskModePanel, CoreEVTTaskModePanel, CoreGiltTaskModePanel and the CHEGSS panel in the NewMuri namespace. The base MuriTaskModePanel and the task controllers presumably already use the new namespace, but they still need a look. I should also search the whole project for any leftover NewMuri.Core references, including in string-based lookups or serialized type names. If a persisted PartLoggingMeta payload carries type names, the renamed namespace could affect deserialization. That needs checking.

For verification, the main check is that the project compiles with no remaining NewMuri.Core references. A test should build each panel's task config in both the standalone and hub-managed modes. It should confirm that the keyboard config fields, such as keyboardInputsEnabled, still come from StageInfo. It should also confirm that the logging meta still holds the serialized stage info and scripting context.